When the array reports an empty available host LUN id list for a mapping view, the plug-in throws instead of treating it as "no ids available". An empty list is a normal reply, so it should become an empty AvailableHostLUNIdList. Then mapping can go on.

The current code takes AVAILABLEHOSTLUNIDLIST as JSON text, strips the brackets and splits on commas, then runs StrToInt over every piece with Array.ConvertAll. For "[1,2,3]" that gives {1,2,3}. For "[]" the split leaves a single empty string, and StrToInt throws on it. A legitimate empty reply therefore fails the whole call. The simplest fix keeps the existing string handling and splits with StringSplitOptions.RemoveEmptyEntries, so "[]" turns into an empty array and non-empty lists parse as before. I could parse the JArray directly, but that is a larger rewrite of a working path.

A missing AVAILABLEHOSTLUNIDLIST key still throws in the log line above, and the comment there says so. I leave that alone. The comment above the parse also needs updating. Callers that consume AvailableHostLUNIdList should probably be checked so they handle an empty array. A test should feed "[]" and expect an empty list, and feed "[1,2,3]" and expect {1,2,3}.